When two loggers are created within the same second, they resolve to the same time-named log file. The second one fails to open it with an IOException. The tests hide this with a retry helper that sleeps until the next second. In the add-in itself, the same situation loses logging or throws.

Loggers created in the same second should both work. They should append to that one shared file, and each logger's lines should land after whatever the other has already written, without overwriting it. The tests should then construct loggers directly, with no retrying.

Logger names its file from DateTime.Now formatted as yyyyMMddHHmmss and opens it with File.AppendText. That open evidently does not let a second writer in, so a second Logger or LogSupport made in the same second throws IOException. The tests work around this with Make, which catches IOException while i < 10, sleeps 250 ms and tries again, so each new logger effectively moves to a later file. That hides the defect rather than checking the behaviour the code comment already claims, namely that two loggers in the same second append to the same file.

The fix belongs in Logger. I plan to open the FileStream in Append mode with FileShare.ReadWrite. Sharing alone is not enough, though: each stream keeps its own position, so one logger would write over lines the other has just added. Before every WriteLine I therefore seek the base stream to the end. Because the writer is flushed after each line, its buffer is empty when I seek, so the seek is sound. The existing caveat about unsynchronized use from several threads stays true, and I am not trying to address it here. Once this is in place, Make is obsolete, and LogSupport can be constructed directly as well.

The test should pin down the real scenario. It waits while DateTime.Now.Millisecond > 500, so that two loggers created back to back very likely share a second. It then interleaves writes: first, second, first. Each of the three texts must appear exactly once, each line must match the expected format, and all three lines must share one file-name prefix. That prefix is the first 18 characters: fourteen digits plus ".log". LogLines already reads with FileShare.ReadWrite, so it can read while the loggers still hold the file open. The DebugLog-false check at the end remains part of the test.